Comments across the help desk UserControls and IssueTables code still cite old tracker references such as "Issue 29543", "Issue No:15525", "Issue #09359" and "CR 22502". Those numbers mean nothing to anyone reading the code today. The references should go, and the useful explanations should stay.

In the graph control, the dashboard-refresh block opens with a line that only says it is a fix for Issue 29543. The lines after it already explain the real point: the datasource memory must be released, with step A removing it from UltraChart and step B removing it from the form components so dispose is called. So I can drop that first line and lose nothing. The doughnut label comment is different. It starts with "(Issue No:15525)" but then gives the actual reason, that every pie in the doughnut should show its data label. There I keep the wording and strip only the prefix. That also clears a trailing space at the end of that line.

I am editing comments only. Code such as the PieLabelFormat.CategoryPercent assignment and the FormatString stays as it is. I apply the same rule in the IssueTables files. A comment that holds nothing but a number, like "//Issue #09359", goes away entirely. A trailing "//Refer to CR 22502" after a GetDBLabelText call is dropped. In "CR 22121. New Message is…" I keep the text and remove the tag. Other files probably carry more of these references, so I still need to search the project for them. Behaviour does not change, so no new test is needed. A build and the existing tests should pass unchanged.